The gift-carryover table calculation for the ZHN tax form (the "Überträge" table, TCalc_ZHN_VEE) does not compile, which blocks the build of the taxation UI. It needs to compile again, with its column definitions and row type matching what TblMeta and the table lines expect.

Two things in TCalc_ZHN_VEE do not fit the code around them. First, it derives from TblCalc<TLine_ZHN_VEE>, while the line type that matches this table is probably TLine_ZHN_VEA. I need to check where TLine_ZHN_VEE is defined and what uses it before I change the base class to TblCalc<TLine_ZHN_VEA>. Second, the column 11 entry passes ETaxGiftType.None as the third argument to TblMeta. That constructor takes (Type, ECellFmts, int yearUntil), and C# has no implicit conversion from an enum value to int, so the call cannot compile.

The capital and gift tables elsewhere hit the same problem and use an explicit (int) cast. I will do the same here rather than change TblMeta's signature. The cast keeps the value that is passed today. The argument lands in yearUntil, though, which looks questionable and needs a look of its own. A compile check covers both fixes, and a test that builds s_DictColMeta would confirm that the column 11 entry is typed as ETaxGiftType.